The HR data-entry form computes employee additions and deductions from plus and minus queries. It currently routes each result through a generic `SetData` call. Its options group also reads the checkbox's `Value` to decide visibility. Both rely on members that no longer match the checkbox and helper APIs the form uses. Each non-zero query result should be recorded as a deduction or addition for its card type, and the options group should show and hide with the checkbox's checked state.

Right now, for each card type the loop builds a plus query and a minus query with `ReportsTools.GetQuery` and turns each into a number with `Functions.GetNumber`. A non-zero plus result goes to `SetData` as it is. A non-zero minus result is negated first. That recording step should go through a method whose name says what it does, so I'm changing both call sites to `AddToDeductionAddition`. The `Number * -1` sign handling and the `!= 0` guard stay exactly as they are, so a minus query that returns 5 is still recorded as -5. I still need to check that `AddToDeductionAddition` accumulates or sets per card type the same way `SetData` did.

In `OnCheckBoxChanged`, visibility comes from `checkBoxData.Value`. I'm switching it to `Checked`, because that is the checkbox state the related form's `activeCheckBox` now reads too, and it keeps the two forms consistent. A test should check that toggling the checkbox shows and hides `groupBox`. It should also check that plus and minus results produce entries with the right sign, and that zero results produce none.